The search command in a team activity opens a search dialog, but the dialog lists nothing and picking an entry does nothing. Organisers who want to correct a sportsman's details must scroll through all teams to find him. The search should list every sportsman of the current activity by surname and first name. Picking one should open the edit dialog for the entry (team) he belongs to, just as editing that entry directly would. It should work for both fight and attempt activities.

Right now `Search()` in the generic activity view model creates a `SearchViewModel`, sets its parent, initialises it and shows it through the "searchDialog" window service. It hands the dialog no items and never listens for a choice, so the dialog is empty and has no effect. What is missing is a list of sportsman entries that remember their team, and a handler that runs when the user picks one.

I plan to give the search view model its collection through `ISupportParameter.Parameter`. Each item is a small search item that takes its title from the sportsman's FIO and holds a reference to the team. Matching uses the title. The pick arrives as a `RequestEvent<ISearchItem, ISearchItem>` on the messenger, and I only act when the sender is this dialog's view model so other open searches stay out of it. To edit, I follow the existing edit flow: I clone the team and pass the clone together with the original to `EditTeam`. That way the dialog works on a copy, and cancelling leaves the model untouched. Fight and attempt activities each have their own `EditTeam`, so I call whichever interface the activity implements. The teams come from casting to `TeamActivityViewModel`. That cast probably holds for every activity that reaches this code, but I should still check it.

The test needs "searchDialog" in the dialog stubs. It adds a sportsman to a team and runs `SearchCommand`. It should check that the only item's title is "Попова Ольга", then select it and run `SelectCommand`. After that it should check that the edit dialog's model has the right first name and that the dialog's team is not the same object as the original.